Running the start-up tests wipes the licence stored for the current Windows user. The two tests that check what happens when no licence is present delete that user's licence registry entries and never put them back. Afterwards the application on the developer's or tester's machine behaves as if it had never been activated. The tests should still run against a missing licence, but whatever licence values the user had before should be back in place when each test ends, even when the test fails.

Right now both Missing_licence_opens_the_activation_wizard and Cancelling_the_activation_wizard_ends_the_start_without_a_message check whether HKCU "SOFTWARE\ralnovia\v2" exists. If it does, they call DeleteSubKeyTree on it, and nothing restores it later. The tests need the key gone so that chkRegistryKey, or login.Show, takes the activation-wizard path. The side effect is that every run on a real workstation removes the user's own licence values for good. The tests are right to need the absence. They are wrong to leave it behind.

I'll put the path in one constant and add a shared helper that takes the test body as an Action. It opens the key read-only, copies every value name and its value into a dictionary, deletes the tree, runs the body, and in a Finally writes the kept values back into a recreated key. Each test could delete, copy and restore inline, but the same few lines would then sit in two places. Wrapping only the part that reads the registry keeps the restore close to the use. Because of the Finally, an exception from MessagesOf or from a dialog handler still brings the values back. The assertions run after the helper returns, and they only look at the collected dialog names and form state, so restoring first does not change what they check.

There are some edge cases to weigh. If the key was absent, the dictionary stays empty and nothing is recreated, which matches the starting state. If the key existed with no values, it is not recreated either. That seems acceptable, but I should remember it. SetValue without a kind infers the registry type from the .NET value. Integers and strings round-trip as before. An expandable string comes back from GetValue already expanded, so its kind could change. That is probably fine for these entries, but it still needs a look.

The second test assigns its result from inside a lambda now, so shown has to be declared beforehand as a List(Of String) set to Nothing and filled within the wrapped call. The first test only needs its MessagesOf(check) call wrapped. A quick check for this: note the values under the key, run both tests, and confirm the same names and data are present afterwards. Also confirm that the wizard still opens, and that cancelling it still ends the start with no message.